The SPCommon tools don't agree on their tool type. The dummy hole tool reports ExplosivesEngineering, while others report Onscreen, Point, PointToLocate or MCModeData. Each design-editing tool in this assembly should report the Design tool mode so the host handles all of them the same way.

SPDummyHoleTool sets _ToolType to ToolMode.ExplosivesEngineering in both of its constructors, the parameterless one and the one taking a BarButtonItem. Its siblings in Galmevo.SPCommon use other modes: the curved reference tool uses ExplosivesEngineering, the volume tools Onscreen, the harness and line-offset tools Point, the row tool PointToLocate, and the pattern, profile and monitor tools MCModeData. These look like leftovers from whichever host each tool was copied from. Whatever code keys off the tool type therefore treats tools in the same family differently. The fix is to set ToolMode.Design everywhere. I am not adding per-tool special cases.

Both constructors have to change together, or the button-constructed instance would differ from the default one. Once the RibbonExplosivesEngineering using directive has nothing left to resolve here, probably, it should go. I still need to check that ToolMode.Design exists on the enum. A test should construct the tool both ways and assert that the ToolType is Design.